The recipe tests build their own temporary database and program state in their constructor, and point Mono's registry at the repository's stub registry in a static constructor. The sensor and comms tests each repeat that setup in slightly different ways. So what a test sees depends on which class happens to run first, the seeded registry in the repository can be written to, and each class undoes different global state afterwards. I want every test class, the recipe tests included, to start from the same fresh host and database that a started program would have, in any order, and leave nothing behind.

Today the recipe tests do two things on their own. A static constructor walks up from the base directory until it finds stubs/Host/Registry and sets MONO_REGISTRY_PATH to that folder in the repository itself. Then each instance makes a GUID-named temp folder, sets DataFolder.Root, ClassGlobal.FileName and demo mode, opens the database, runs the system column check, loads metric system parameters, sets the culture, runs the recipe column check, fills the datasets and loads recipe 1. Dispose closes the recipe and menu forms, puts the language back to English_UK and deletes the folder. The sensor and comms classes carry their own copies of this. Comms also runs the mix-trace, mix-log and user-account checks, and the sensor tests create a HydroLink.

That causes trouble because Mono picks up the registry folder the first time it is used, and ClassGlobal's static constructor reads the registry. Whichever class touches ClassGlobal first decides the registry folder for the whole run. Setting it again in later static constructors does nothing. Pointing it straight at the repository also means a test that writes registry values changes the seeded stub. Because the copies differ, the database and statics a recipe test gets depend on which tests ran before it.

So I am moving all of this into one shared host. TestHost copies stubs/Host into a temp run folder once, points the registry and working folder there, and forces ClassGlobal's class constructor under a lock. It is tied to a single xUnit collection, so classes that share statics never run in parallel. In RecipeTests, the constructor calls TestHost.NewDatabase(), and the folder field, the static constructor and the cleanup in Dispose go away. The run folder is deleted once, in the fixture's Dispose, not per test. I expect the language reset is no longer needed because a new data folder puts program-wide state back as a started program has it. I still need to confirm that NewDatabase covers everything this constructor did, including demo mode, ClassWaterControl.Running, the culture and loading recipe 1. I also need to check that RecipeTests is actually placed in the "Hydro_Control_VI app state" collection.

Dispose keeps closing the recipe, wizard, view and main-menu forms, so that stays per test. A test should show that the recipe tests pass whether they run alone or after the comms and sensor tests. It should also show that a language change in one test does not leak into the next, and that the seeded registry in the repository is left unchanged after a run.